The minigame UI tests don't play the game as a player meets it. They load the level scene by hand and attach a stripped-down player. They fake Poole's position and build the search game's field items themselves. They also have to ignore errors the bare player logs. That means they can pass while the real new-game world is broken, and the error check is weaker than it should be.

These tests should start from a real new game, so the player, Poole and the field items are the ones the level's scene and data provide. Any logged error should fail the test.

Right now `BootLevelUI` calls `Program.Boot(null)`, loads `Level_UttersonsMansion` additively and finds `_GameSceneRoot`. It then calls `PlacePlayer`, which builds a "Player" object by hand. That player has the touch controller, gossip and view components, a trigger icon, a bark UI and a trigger box, but no body and no dialogue actor. Because of that, `BasePlayerView` logs errors, and `AssertNoErrors` drops every error whose text contains "at Welravia.BasePlayerView.". The test helpers work the same way elsewhere. The companion test creates its own "Poole" with an `IsoObject` at (3, 4, 0) and pushes it into `MMTools.GameManager.CharacterCollection`. `FieldItem` makes a placeholder "Item_" object with a sprite and a trigger icon button under the scene root.

All of this exists because the host could not yet stand up a level's world on its own. The host now fills prefabs at boot, builds the field for `Level_` scenes and gives the UICamera its camera, sepia filter and view. With that in place, the tests can start through a new game and use what the start produces. I'll call `TestKit.StartNewGame()` and return `_GameSceneRoot`. That is the same entry the world tests now use in place of the old `WorldKit.BootLevel`, so both suites share one way in. I won't keep a second hand-built player path, because it would drift from the real prefab.

Once the real player exists, the error filter has nothing to excuse. `AssertNoErrors` becomes a plain check that `_errors` is empty and prints all of them if not. This is the point where a missing body or actor would surface as a failure instead of being hidden.

For the companion test, I'll drop the fake Poole. `SaveCompanionPosition` should then read the Poole that the new game places. The expected string becomes "(5.0, 0.0, 0.0)", which is where the level's data puts Poole, not a value I choose. `SetCompanion` and `DismissCompanion` checks stay as they are.

`FieldItem` should look up the real trigger icon at `_GameSceneRoot/Field/Minigame/Item_<name>/TriggerIcon` and return its `Button`. If the field builder doesn't create an item the search test names, `GameObject.Find` returns null and the test fails on the `GetComponent` call. That's acceptable, but the item names the test uses still need checking against what the level's field holds.

The FindPassword test sets `LastMinigameCategory`, `LastMinigameGoal` and `LastMinigameNumber` in Lua and then publishes `LoadAllDataCommand`. In a real new game, loading probably restores the saved state instead of keeping those live variables, which would wipe them. So I'll publish `SaveAllDataCommand` first, which makes the load round-trip the values just set. Whether save and load really carry those variables through needs a look at the data commands. The tests should pin down several things: the exact Poole position from data, that the popups and search game run against the real field objects, and that the whole session logs no errors at all.